The rodeo registration form has some small readability problems. A comment next to the club-list reset says that filling with -1 empties the club list, but it actually lists the clubs of every association. That misleads anyone changing the reset logic. The lookup helpers use unclear local names such as tipoARIndex and clubARIndex, and a few expressions carry needless parentheses. Please correct the comment and tidy these spots so the code reads plainly. Nothing the user sees should change. The same naming cleanup is wanted in the neighbouring form, where locals are named n and f.

The rodeo form loads active rodeo types, associations and systems in Load, then fills the club list. When the form is reset, the association and club SelectedIndexChanged handlers are detached and listaClubesAsociacionTableAdapter.Fill is called with -1 before both combos are cleared. The comment over that call says the -1 fill empties the club list. That is wrong. With -1 the adapter returns the clubs of every association. The neighbouring form relies on exactly that full list: with no association chosen it leaves the binding filter null and re-selects the typed club from it. A reader who believes the comment could "fix" the reset by adding a separate clear step, or could misjudge what the club combo shows after a reset. So the most useful part of this work is making the comment tell the truth. It should still note that Load makes the same call for a new rodeo.

The rest is naming and noise. The lookups that turn the combo text into ids use BindingSource.Find on the glosa column. They bail out with -1 when Find returns -1, and otherwise read the id column by ordinal from the DataRowView. Their locals are named tipoARIndex and clubARIndex. I can't tell what "AR" is meant to stand for, and it hides the fact that these are row positions in the binding source. I'll rename them tipoRodeoRowIndex and clubRowIndex. In the other form I'll rename n to numero and f to filtro, so the socio number getter and the club filter builder read the same way.

I'll also drop redundant parentheses. The rodeo type filter assignment wraps a plain string literal in parentheses. The insert and the actualizarRodeo call both write (digitoVerificadorJurado).ToString(). The parentheses around a single identifier change nothing, because member access binds to it anyway. The null check in front still decides between its ToString() and null, so a missing check digit is passed as null exactly as before. The filter text stays "activo=true".

I considered larger refactors the code invites. The type and club lookups follow the same Find-then-read-ordinal pattern and could share a helper. The insert and update paths both repeat the cast of cmbSistema.SelectedItem to ISistemaRodeo. I'm leaving those alone on purpose. A shared helper would change how exceptions in the try blocks surface, and that is not what this task is about. Keeping the edit to names, one comment and parentheses means it can be reviewed at a glance.

There are a few edge cases to check even though behaviour should not move. The renamed locals must still feed both the -1 guard and the indexer, or a not-found club would slip through to an out-of-range index. In the socio getter, the comment explains that a DBNull number makes the cast throw and the catch leaves null. That has to keep holding with numero, which is initialised to null. In the filter builder, the quote-doubling for names like O'Higgins must still run before filtro is built. When no association is chosen, filtro stays null, so the binding source is unfiltered.

Since nothing functional changes, tests should pin down current behaviour. The type lookup should return -1 for text that is not in the filtered list and the correct id for a listed glosa. The club lookup should behave the same way. A reset should leave the club source holding clubs from more than one association. Saving with a null check digit should pass null for both insert and update. The association filter should handle an apostrophe in the name.